The race UI code compares game modes and race outcomes against bare integers. CreateRaceMode checks mode == 0 through 4, and the time-limit check calls Finished(1). A local named `i` holds the remaining time in hundredths of a second. Readers have to guess what each number means, and a renumbered mode or result code would silently break these comparisons. The mode factory and the time-limit failure path should use named mode and result values that are shared with the rest of the project, with clearer local names, and behaviour should stay the same.

Right now the time-limit path in RaceUI_Mode works like this. It updates reg.totalTime, and if that exceeds RaceManager.levelConfig.timeLimitation it calls raceMgr.Finished(1). Otherwise it computes `i`, the remaining time times 100 cast to int. It formats `i` into labelRaceLeftTime, turns the label red when `i` is negative, and starts the ten-second countdown when `i` is below 1000 and label10Sec isn't active. CreateRaceMode maps 3 to Mode_Coin, 2 to Mode_Impact, 4 to Mode_Servival, 0 to Mode_Circut and 1 to Mode_TimeAttack, and returns null for anything else. None of these numbers say what they are.

The same mode numbers show up elsewhere. ModeInfo switches on 0–5 with Chinese comments naming each mode, and RaceUI_NGUI checks mode == 3 and mode == 2. So I'll use the ModeInfoData mode names (MODE_RANK, MODE_TIME, MODE_IMPACT, MODE_COIN, MODE_SURVIVOR) here and in those files together, and GameConst.RACE_RESULT_FAIL for the failure call. I'll rename `i` to leftSec100 so the hundredths unit is visible. I'm not changing the order of the checks, the null fallback, or the thresholds. This is purely about readability.

The main risk is a constant whose value doesn't match the literal it replaces. I need to confirm MODE_RANK is 0, MODE_TIME 1, MODE_IMPACT 2, MODE_COIN 3 and MODE_SURVIVOR 4, matching ModeInfo's comments. I also need RACE_RESULT_FAIL to be 1, and I should check what other result values Finished accepts. The constants have to be compile-time constants for ModeInfo's switch cases to build. A test should check that CreateRaceMode returns the same class for each mode as before and null for anything else, such as 5 (drift). It should also check that passing the time limit still sends the same failure result to Finished.